The horizontal stack panel and the integer spinner still sit in the Candide UI namespaces, even though they are meant to belong to the Calratec UI library. Callers such as the trading post, construction, aura and stack-split screens should use the Calratec versions, so that the rename is finished and the two UI namespaces stop overlapping. Spinner ranges and layouts should behave exactly as they do today.

Today ItemResourceAmountInput derives from CandideHorizontalStackPanel and exposes a CandideIntSpinner, which it builds with Min 1 and Max 99. It pulls these types in through Calratec.CandideUI.Input and Calratec.CandideUI.Containers. The types are moving to Calratec.CalratecUI.Input and Calratec.CalratecUI.Containers under Calratec-prefixed names. So I swap the Input using for the two CalratecUI usings and rename the base class, the field and the constructor call. I also add a using for Calratec.CalratecUI.TradingPost, since other trading-post pieces this file uses probably now live there too. That still needs a check. I keep the Candide Containers using, because CandideIcon and the other Candide types here remain where they are.

I rename rather than add aliases or type forwards, because the other callers are being converted the same way. Those include TradeRouteUnitsControl, TradeRouteReserveControl, ConstructionsOptionsControl, AuraWindow, CandideStackSplitWindow and the keybind and coin displays. Keeping two names would leave the overlap in place. The Spinner field is public and its type changes, so any external code that holds it by type needs a look. A test should pin the spinner bounds (1 to 99 here, 0 to 999 for the reserves) and check that layout is unchanged.